The UI code still points at the old Zenith namespaces for its controls and for framework managers such as ApplicationSettingsManager and ProfileManager. Those now live under Renritia, so the UI should build against the Renritia namespaces and keep working as before.

This file imports Zenith.Controls and reads PC setup data through a fully qualified Zenith.Framework.ApplicationSettingsManager.GetPCSetupData call. I'll switch the import to Renritia.Controls and the call to Renritia.Framework. The setup-data logic stays as it is: the null, table-count and row-count guards and the indexed reads are untouched. The same rename applies across the other UI files. That covers ProfileManager calls, the Toolbox Tab, Item, TabCollection and ItemCollection types, and the report-settings load.

Importing Renritia.Controls probably brings in its own Utilities type, which would make unqualified Utilities calls ambiguous with Renritia.Document.Utilities. I'll add a using alias pointing Utilities at Renritia.Document.Utilities. That is less churn than qualifying every call, and it changes no call sites. I still need to check that no Zenith references remain elsewhere, designer files included. The main test is that the solution compiles. After that, PC setup, report settings and quick-link toolbox persistence should load and save exactly as before.